In "both" mode of a travel row, pressing Reset a second time, when nothing moves, leaves the two bars unlinked. A later drag of the low bar then leaves the high bar where it is. After any reset or cancel, dragging one bar should move the other with it again.

In "both" mode, the reset and cancel paths set IsCancelBtnClicked, assign the low bar's progress, then assign the high bar's. The linking handler clears the flag only when it sees that second change. While the flag is set, the linking step that shifts the other bar by progressDelta is skipped, so the two bars do not move together. On a second reset the high bar is already at DefaultHighProgressValue, so assigning it probably raises no change event. The flag then stays set, and every later drag moves only one bar. The cancel path has the same weakness when the interpolated high value equals the current one.

The fix I want is to clear the flag in both button paths right after the high bar is assigned. The handler keeps clearing it as well. This relies on the change handlers running synchronously during the assignments, which I should still confirm, and I will update the handler comment to match. Tracking whether the high value actually changed would be more fragile.

The test should open the Acro travel row, choose the low value, switch to both mode and press reset twice. It then drags the low bar with progress 120. The low label should read -120 and the high label should read 80.